The graph drawing code has some small quality problems that make it harder to maintain. The title box is placed using a bare spacing number instead of a named header spacing value, one loop declares a local that nothing reads, and the projection and smoothing helpers carry needless temporaries, casts and parentheses. I want these cleaned up so the title spacing is defined in one place and the code reads plainly. Rendered graphs, including title placement, point projection and smoothing, must stay exactly as they are now.

Today the title is drawn into a RectangleF that starts at pcGraphTopMargin minus the measured text height minus a literal 10, and is the text height plus that same literal 10 tall. The spacing is just a number typed in place, so anyone changing the header spacing has to find it. I will use headerGutter for both the offset and the extra height so they cannot drift apart. Before relying on it, I need to confirm headerGutter is defined in this file and is 10. Otherwise the title will move.

The rest is tidying that should not change behaviour. In the series loop, TokenSummary summary is assigned from kvp.Key and, as far as I can tell, never read. I will drop it, but first check that nothing further down that loop body uses summary. ProjectX and ProjectY store their result in a temporary and return it on the next line, so I will return the expression directly. I will also drop the extra parentheses around ySpan, which do not change the order of operations. For the smoothing reciprocal, 1.0 is a double, so dividing by smoothing without the (double) cast is still floating-point division. The zero-smoothing caveat in the comment applies the same either way.

A test should show that output is unchanged. ProjectX with Left 0, Right 10 and a 500-pixel span should put x = 5 at 250 pixels past the left margin. ProjectY should map yAxisBottom to the x-axis row and the top value to pcGraphTopMargin. The title rectangle should be the same as before. A smoothed series should match its current values.